The observation list query builder no longer compiles against the shared base library. The database-type enumeration there now uses renamed members, and this class still refers to the old names for Access, Oracle, MySQL and SQL Server. Until it is brought in line, the project does not build, and nothing that lists observations can run. The SQL that comes out must stay exactly the same for every database type. That covers the Access parenthesis handling, the final conversion to LEFT JOIN, the joins used only outside Access, and the filter-table join for the supported products.

This part of clsBeobachtungenList branches on the database product in several places. It calls Me._App.NetObjects.Access.DBMS on the OLE DB connection and uses a Select Case to pick out Access. In that case the WHERE clause gets its extra parentheses, and at the very end every join is turned into a LEFT JOIN. It also checks Me._App.Database.DBMS against Enums.eDBMS.Access to decide whether to add the joins that exist only outside Access. Those are TabDummyArt with ID_UF=3, the Koerperseite block, and tblRingnummerAlias with ID_AliasTyp=523 together with the Sonderkennzeichen joins that depend on it. Finally it compares against Oracle, OleDB, MySQL and SQL_Server to decide whether the filter table is joined. Every one of these references except OleDB uses a member name the base enum no longer has, so the class fails to compile.

The cause is only a rename in NORNERIO.Standard.BaseClasses.Enums.eDBMS. The new members are eAccess, eOracle, eMySQL and eSQLServer, and the sibling code I am updating at the same time already uses them. There is no change in meaning that I can see. The fix is to swap each old name for the new one and leave the conditions as they are. That includes the `If Not ... = ...` form and the OrElse chain across the four products.

I could ask for the old names to come back as aliases in the enum, or add an import alias in this project. Either would hide the rename instead of following it, and it would leave this class out of step with the other files that already moved to the e-prefixed names. I also keep each reference written the way it is now. The Select Case branches stay fully qualified and the If checks stay on the short Enums.eDBMS form, so the change covers only the names. OleDB is different, because its reference has no prefix. I keep it as it is, but I need to confirm the base enum still has a member with exactly that name. If it does not, this condition will fail to compile as well.

The main edge case is that the result must not change. The Access branch has to add its parentheses and do the LEFT JOIN rewrite exactly when it did before. Outside Access, the joins need to keep their order, because the Sonderkennzeichen joins read tblRingnummerAlias columns and the comments say they must come after it. The filter-table join still has to be limited to the four products. I should also check the rest of the project for remaining old names such as SQLServerCE or Postgres, since other files probably still need the same rename.

A test should build the query for each database type and compare the SQL text. For Access it should find the parentheses and the LEFT JOIN rewrite, and none of the non-Access joins. For SQL Server it should find TabDummyArt with ID_UF=3 and tblRingnummerAlias with ID_AliasTyp=523. For Oracle, OleDB, MySQL and SQL Server it should find the filter-table join when a table name is given, and no such join when the name is blank or whitespace only.